The docs for the user-space config wrapper say addresses are relative with 70 added before the native call, and give INT limits of Addr ≤ 10 and Len 1..10-Addr. The validation does neither, so callers who follow the docs pass wrong addresses. The docs should describe how it actually behaves.

Verify treats Addr as the real flash address. It rejects INT requests with Addr greater than offset + 10 and Len greater than offset + 11 - Addr, and an inline comment already says so. The class summary and the Verify summary still describe a relative scheme and a 0..10 range, and even that range disagrees with the Len bound, which works out to 11 - relative Addr. I could change the code to add the offset so it matches the docs. But the checks and the inline comment agree with each other, and existing callers probably pass absolute addresses, so changing behaviour would break them. I'll correct the documentation instead: addresses pass to the native call unchanged, Addr can be at most 80, Len runs 1..offset+11-Addr, and Addr 77 allows 4. The Verify summary will then carry what the inline comment says, so that comment can go.

I still need to check callers and any other docs that assume relative addressing. A test should confirm that Addr 77 with Len 4 passes and Len 5 fails, Addr 80 with Len 1 passes, Addr 81 fails, and Len 0 fails.